When a System ID entered in the hex base field contains a slash but its first part has no 'x' (for example "1A/26"), the model throws IndexOutOfRangeException instead of validating it. Separately, text that is not valid hex (like "ZZ") passes silently with no validation error, because a failed parse is indistinguishable from a parsed zero. Users should get the normal SysID validation message for any non-empty value that is malformed or out of range. An empty value or a value of zero should still produce no error.

Right now, when _systemIdHexBase contains '/', the code splits on '/' and takes element [0]. It then splits that part on 'x' and takes element [1]. If the part before the slash has no 'x', the second split returns a single element and indexing [1] throws. The first [0] can also fail: with RemoveEmptyEntries, a value such as "/" gives an empty array. I want to handle both without a crash. I'll take the first '/' part with FirstOrDefault, falling back to an empty string. If the 'x' split has more than one part, I keep the second. Otherwise I keep the whole first part and let the hex parse decide whether it is valid. That fits the existing design, where the TryParse is the real check.

The second problem is in the error branch. The condition reports an error only when ID != 0. A failed TryParse leaves ID at 0, so junk text is never reported. I'll keep the parse result in a local and also report when the parse failed and the text is not empty. That keeps the current behaviour for an empty field and for an explicit zero, which both stay silent, and also for in-range values. Out-of-range values are still reported as before.

Edge cases a test should pin down: "0x1A/26" still becomes "1A" and parses fine. "1A/26" no longer throws and validates as 1A. "/" becomes empty and sets no error. "ZZ" and "zz/1" now set the SysID error. "0" and "" set no error. A value that overflows a ushort is now reported. Before, it was silent because ID stayed 0.